The title scene and the stage select scene each build the same bottom button panel, its background, top and bottom decorations and the ObjectPositionChange wiring inline. This block should live in one place so both scenes stay identical and a fix to the layout reaches both.

Today TitleScene makes a "Buttons" object at y -380 with no parent, gives it a UIPanel of height 200, and puts a 640 by 200 ButtonBG sprite under it. It then adds ObjectPositionChange to the layout object, wiring both cameras, bg, buttonbg and panel.transform, and adds DecoTop and DecoBottom sprites. StageSelectScene repeats this word for word, except its panel hangs under the ui object and then gets Prev, Next and ActAdButton children. Two copies will drift apart over time.

I'll move it into a helper in Common that takes the camera, the layout, bg and a parent (null in the title scene). It returns the panel so stage select can still attach its buttons, and the title scene can ignore the return value. Title and stage select should still produce the same hierarchy, positions and sizes as before. A test or a quick look in the editor should check this. The ObjectPositionChange fields must still be set, and the panel's parent must still differ per scene.